The DAC mode cell no longer compiles against the current definitions of the DAC input and DAC output gain enumerations. Their members have been renamed, for example the flexible U and I inputs, the sum, difference and product inputs, and the x1/x10/x100 gains. The cell still refers to the old member names everywhere: the gain table, the input picker, the unit switch, the scaling check for squared inputs and the gain picker selection. The cell should use the current names and behave exactly as before: the same picker entries in the same order, the same units and the same gain scaling.

The cell keeps a fixed `gains` array with three `DacOutputGain` values that back the gain picker. When it builds the input list, it fills `dacInputs` and the matching `inputPicker.Items` in parallel, based on which channels in `dacMode` are selected. Single U and I come first, then P. The sum and difference entries follow, and only when both channels are selected and their `RangeIndex` values match. The product entries come last and need only both channels to be selected. A switch on `dacMode.DacInput` picks the unit string. Volt covers U, sum and difference. Ampere covers the I group. Watt covers P, and the two product inputs get a "^2" suffix. Later, when `gain < 0.0009`, the product inputs are multiplied by 1000000 and everything else by 1000. A final switch maps `dacMode.DacOutputGain` to a picker index of 1 or 2, and everything else falls to the default branch.

The cause is simple: the enumerations were renamed, and this file still uses the old member names. `UInFlexible`/`IInFlexible` become `U`/`I`. `UPlusU2`, `UMinusU2`, `IPlusI2` and `IMinusI2` become `UplusU`, `UminusU`, `IplusI` and `IminusI`. The product members `U2`/`I2` become `UU`/`II`. The gains `x1`/`x10`/`x100` become `Gain1`/`Gain10`/`Gain100`.

The trap here is the old name `U2`, because it means the product U·U2. It is not the second voltage channel, which the code reads as `dacMode.U2`. In the new naming `UU` and `II` make that clear. I have to be careful that the product case in the unit switch and the `gain < 0.0009` check both move to `UU`/`II` and not to anything that sounds like a single channel. If I get this wrong, the product inputs would silently lose the "^2" unit and the 10^6 scaling. That would still compile if a similarly named member exists, so I check those two spots by hand rather than trusting the compiler.

I could add aliases on the enums so the old names keep working. That would leave two spellings for every value and hide the rename from everyone reading this code. The enums are probably shared with other code, so the real fix is to follow the new names. `DacInput.P` keeps its name, so its branches stay as they are.

Behaviour has to stay identical. The order in which I add to `dacInputs` must match the order of `inputPicker.Items`, because the selected index probably maps through `dacInputs`. I only change the member used at each add and keep every position. The gain array order of 1, 10, 100 must still match picker indices 0, 1 and 2, which the `SelectedIndex` switch relies on. Other files that reference these enum members also need the same renaming, and I still need to check for any persisted or serialized use of the member names. If settings are stored by name rather than by numeric value, old saved values might not load.

A test should pin down the picker contents for several `dacMode` selections. With only U selected, there is one entry. With U and U2 on equal ranges, the list has U plus sum, difference and product, in that order. With unequal ranges, the list has U and the product entry, but no sum or difference. Another test should check the unit string for each input, especially "^2" for `UU` and `II`. The 10^6 versus 10^3 scaling for a small gain on a product input should be checked too. A last check is that `Gain10` and `Gain100` select indices 1 and 2, while `Gain1` takes the default branch.